On the HUTANG AWAL (opening payables) entry grid, typing a value into a cell and pressing Enter does not behave as the form's grid is set up to: the grid asks to move on to the next column on Enter. When that does not happen, the typed amount is not posted and the cursor does not move to the next column. Pressing Enter should commit the open editor's value, keep the same row focused, and move focus to the next column, so data entry flows without reaching for the mouse or Tab.

The HUTANG AWAL form's grid has OptionsNavigation.EnterMoveNextColumn switched on. That means Enter in an open cell should post the editor and move one column to the right on the same row. In the scenario I care about, someone adds a row, types an amount into colNominal and presses Enter. Focus should then land on colDelete, which sits to its right, and the row's Nominal value should hold what was typed. The key handling that should honour this option probably lives in shared grid or keyboard code elsewhere in the project. I still need to look there to see where Enter gets swallowed or handled generically without checking the option. The fix belongs in that path: when the grid asks for it, Enter posts the active editor and then advances the column. It should not be special-cased on this one form, because other grids may set the same option.

Edge cases I have to respect. The editor value must be posted before focus moves, or the 5000 will be lost. The row must not change: the focused row handle has to stay 0 and not jump to a new row. Grids that do not set EnterMoveNextColumn should keep whatever Enter does for them today.

For the test, I open the form through the owner login and the BRHUTANGAWAL button. I add a new row and focus colNominal, then keep calling ShowEditor until an editor exists. I set the editor value to 5000 and raise OnKeyDown with Enter on GridControl1.DisplayGrid through reflection, so the real keyboard path runs. The test then checks three things: the focused column becomes colDelete, the Nominal cell on row 0 reads 5000, and the focused row stays 0. The form is closed in a Finally block.